A panel that sits partly off screen when the scene starts stays there. Its first enable returns early and never slides it into view. Also, a panel re-enabled while hanging over the top edge is never brought back, because only horizontal position is corrected. Panels should always end up fully on screen.

Today FitInScreen only starts SlideInView from OnEnable, and the first enable returns early, so a rect that starts off screen stays put. The sandbox test even asserts that it stays at x 1240. SlideInView loops only while the x distance to screenCenter is above 0.5, so a rect that overflows vertically but is centred across never moves. isObjectOverflowing is set but never cleared, so once it is true every later enable slides again. I'll start the slide from Start as well, check y alongside x in the loop condition, and reset the flag before scanning corners. The animator Show/Hide methods should stop running coroutines so that overlapping runs don't share a timer.

The test should check that all corners land within 0–1280 in x after the initial wait. Then it should disable the panel, set anchoredPosition to (0, 300), re-enable it, wait, and check that all corners lie within 0–720 in y.